Battles cannot run today. The battle data object cannot report how often an AI of a given level should think, and it cannot list a role's living allies. Nothing clears one fight's data before the next fight starts. The battle scene setup needs all three to bring friendly roles into the fight and tear them down afterwards.

In the battle data class, A(aiLevel) and B(role) both throw NotImplementedException. The scene leader's putFriend calls A with the hero's ai_level to set f_ThinkOnceCD, so any battle start fails at that point.

For A, I look the level up in aiLibMag.Ins.dic_ai_lvl and return the entry's thinkTime. I use TryGetValue with a default of 1f because an unknown level should not break loading the battle. For B, I walk RoleListInBattleScene.LiveRoleLogicList and keep each MyLogic that is not the role itself, is not dead, and that role.checkTargetRelative reports as alliance. This matches how fightUpdate picks enemies, which keeps the relation rules in one place. The list holding dead entries is not a concern, because I check isRoleDead directly.

I also add a static Clear that calls MyAiObjMag.ClearAll on the instance when one exists and then nulls _inst. The next battle then starts clean instead of inheriting spawned AI objects. Whatever ends a battle still needs to call Clear. A test should check that an unknown level gives 1f, that B leaves out self, dead roles and enemies, and that Clear works when no instance exists.